Updating a suite scheduling's CRON expression breaks in the duplicate check against the suite's other schedulings. The query compares CRON text case-insensitively in a form the database query provider can't translate. The check should run in the database while staying case-insensitive.

Before saving a new CRON expression, the update loads the scheduling with GetSuiteSchedulingByIdAsync. It then checks whether any other scheduling of the same SuiteId already uses that expression. The check calls string.Equals with StringComparison.InvariantCultureIgnoreCase inside an Any over domainContext.SuiteSchedulings. That overload probably has no translation in the query provider. So the whole query fails at runtime, or at best falls back to client evaluation. I'll lower-case both sides and compare with ==, which translates to SQL. This keeps the case-insensitive meaning while staying a single server-side query.

Loading all schedulings and comparing in memory would also work, but it pulls every row for no gain. The same pattern is being fixed in script method and test rule lookups, so I'll stay consistent with them. Edge cases remain. ToLower is culture-sensitive in ways the database may not match exactly. A null CronExpression stored on another row probably still needs a look. A test should check that an expression differing only in case from another scheduling of the same suite raises AlreadyExistsException, while the scheduling's own current expression doesn't.